The offline job tests wait for in-game events with hand-written stepping loops scattered across the file. Each loop counts iterations against a fixed number (60, 200, 400, 600) and negates the condition inline. This makes it hard to see how long a test actually waits, since the iteration count has to be multiplied by the 0.05 s step, and every copy repeats the same boilerplate. I want these waits to read as "step until this happens, for at most this many seconds of game time". The behaviour should stay the same, so the tests stay readable and consistent.

Right now the test class has `Steps(seconds)`, which always runs the full duration in 0.05 s increments. Alongside it there are about nine ad-hoc loops of the form `for (int i = 0; i < N && !cond; i++) w.Step(0.05f);`. They live in `WalkTo`, the zone test, the enemy counter test, the "they fight back" check, the dummy ragdoll burst-fire test and the dungeon zone test and its `Leave` helper. Each one hard-codes an iteration count. To know the real budget you have to do the arithmetic: 400 steps is 20 s, 200 is 10 s, 60 is 3 s, 600 is 30 s. The stop condition is also written negated, and that gets awkward when it is compound. `Leave` reads `!w.Saw(...) && !Saw(...)`, and the health wait reads `GetHealth() <= 0`.

I'll add a companion to `Steps` that takes a `Func<bool>` and a duration in seconds. It steps 0.05 s at a time while the elapsed time is under the budget and the condition is false. It mirrors `Steps` exactly: a float accumulator, the same increment, the same `w.Step(0.05f)` call. So it is a drop-in and sits next to the existing helper. I considered an overload of `Steps` with an optional predicate, but that would make the unconditional case less obvious. A separate name says "until". I also keep the predicate positive, so each call site states what it is waiting for, for example `() => GetHealth() > 0` or `() => Saw(a) || Saw(b)`. That means I have to apply De Morgan carefully when converting the compound conditions.

Equivalence of the budgets matters, because I don't want to quietly change timing-sensitive tests. With float accumulation of 0.05 the count of iterations before `t < seconds` fails may differ by one from the exact integer count, because of rounding. That is the same drift `Steps` already has. It only affects the worst case, when the condition never becomes true and the assertion after the wait is going to fail anyway. Where the condition does come true, both forms stop at the same step. The conversions are 400→20f, 200→10f, 60→3f and 600→30f.

The condition is checked before each step, as in the old loops, so an already-satisfied condition performs no steps. Closures capturing `mark`, `death` and `health` are fine, since they are evaluated each iteration. The helper uses `Func<bool>`. The file probably already imports `System` (it implements `IDisposable`), but I'll confirm that compiles.

The rest of each test stays as it is. `WalkTo` still holds Move, releases it, steps 0.3 s and asserts. The later asserts still verify the condition was actually reached, because the helper returns silently on timeout.

No new test is needed for the helper itself. The existing suite is the check: every converted test should pass exactly as before. Any failure would point to a mistranslated condition or budget, most likely in the `Leave` disjunction or the health `> 0` inversion.